The example host only lets a caller read one output at a time by name, and each such read rebuilds every value anyway. Tests and callers want all current output values at once, by name with text quoted, to check several outputs or look through them.

Today a private Outputs() walks the module's non-public, declared-only instance fields and builds a fresh name-to-value dictionary. The constructor keeps one of these as the baseline for change detection. The public string indexer just calls Outputs()[output], so every single lookup rebuilds the whole dictionary and then throws most of it away. Rather than keep that thin wrapper, I make Outputs() public with a doc comment and drop the indexer, so there is one way to read values. Callers then get the full dictionary and can index it or walk it.

Because Outputs() builds a new dictionary each call, callers cannot disturb the stored baseline. A missing name still fails with a key lookup error, as it does through the indexer. Any remaining use of the indexer probably needs a look and a switch to Outputs()[name]. Tests should pin down numeric feedback such as "HDMI_OUT_F[2] = 6" and quoted text such as "BAND330__DOLLAR__[3] = \"-4\"".